The data-access components in ZvitServerDataFB no longer build against the FirebirdSql.Data.FirebirdClient version we want to use. Almost every designer-initialised FbCommand still sets ParamPrefixOnlyAt to false, and that setting is probably not exposed by the newer provider. This affects the FDMUU*, ORGNPF, organisation, bank, address, licence, department and history managers. The components should compile and run on the current provider, with every select, insert, update and delete command still binding its named parameters correctly. The database-facing behaviour seen by the server should not change.

Today each FbCommand in the InitializeComponent methods of this file is set up the same way. It gets a CommandText and a CommandTimeout of 30, its FbParameter array is filled with ParameterName and SourceColumn (for example ID or IDORG), and then ParamPrefixOnlyAt is set to false. The pattern repeats for the delete, insert, select and update commands of FDMUUGUPR, FDMUUHOLD, FDMUUPUPR and ORGNPF, and for fbCommand13. The sibling manager classes follow the same pattern, so the property appears in dozens of places across the assembly.

The need comes from the provider. That property is probably not part of the FirebirdClient surface we are moving to, so every one of these assignments is a compile error. My reading is that ParamPrefixOnlyAt = false allowed parameters to be written with a prefix other than @, such as the :NAME style. Without it, the provider probably accepts only @-prefixed names. So the work is not only deleting the assignments. Any SQL text that still uses a colon prefix has to be switched to @, otherwise the command will compile but fail to bind at run time. The ORGHISTORY select in the org-history manager is one such case: it reads WHERE IDORG = :IDORG and must become @IDORG. Most of the inline SQL I can see, for example the ORGBNK insert and update, already uses @ names.

I plan to edit the generated designer code by hand and drop the property lines, rather than reopen every component in the designer. Regenerating would rewrite large blocks and risk reordering or renumbering the fbParameterNNN locals, which makes review harder. I also won't keep the setting alive through reflection or a small FbCommand subclass. That would add indirection to dozens of designer-managed fields just to preserve a dialect that should be normalised in the SQL text instead.

There are a few edge cases. fbCommand9 through fbCommand12 carry no parameters, only a timeout. Their property assignment is written without this., and it is unclear why, but it goes away the same way. Many commands load their CommandText from resources through GetObject or GetString, such as cmdSelectOrg, cmdSelectOrgBank, cmdInsertOrgAdr and cmdUpdateOrgAdr. Their SQL is not visible in the designer code, so I need to check the .resx entries for any :NAME parameters. The same goes for any hand-written commands outside the designer files that might rely on the old prefix behaviour. I also need to make sure parameter names in the collections match the @ names in the text exactly. For the ORGHISTORY select, the name is IDORG with no prefix in ParameterName.

Other work follows from this. The remaining manager files in ZvitServerDataFB have to get the same treatment, because the property appears in all of them. The project reference has to point at the intended FirebirdClient build. Resource-based SQL has to be searched for colon prefixes. Nothing else in these initialisers should change: timeouts, FbDbType settings, SourceColumn and SourceVersion mappings all stay as they are.

A test should confirm the assembly builds against the new provider. It should then exercise one adapter per manager against a test database: fill by IDORG or CODE, then insert, update and delete a row. That proves every named parameter still binds. The ORGHISTORY select by IDORG deserves its own check, because it is the known case where the prefix in the SQL text had to change. Any resource-stored statement found to use a colon should get a similar check.